For cut-out (IZREZ) contours, the lead-in arc radius follows the cutting arc angle setting rather than the cutting arc radius setting. Changing the radius setting has no effect, and changing the angle also changes the radius. The lead arc radius should honour the radius setting.

In the IZREZ branch of the entry-arc setup, r_loka is computed as cncSettings.CuttingArcAngle times the tool diameter divided by 200. kot_loka is then computed from the same CuttingArcAngle, converted to radians. The comment above the line even admits that the radius reuses the angle value. So the two settings are coupled by mistake, and CuttingArcRad is ignored for cut-outs. The fix is to use CuttingArcRad in the radius formula and keep the divide-by-200 scaling. The setting is a percent of the tool radius, and Dia/200 is exactly percent times radius. Angle, overlap and linear lead-in stay as they are. The misleading comment goes. It would be worth checking whether other contour types read CuttingArcRad the same way, but I am only changing the IZREZ branch.

The test should use settings where the two values differ, so the old behaviour fails. I'll use a 10 mm router with CuttingArcRad 50 and CuttingArcAngle 90. EntryArc.Create should give r_loka 2.5, where the angle-based formula would give 4.5. I compare to six decimal places to allow for floating-point error.